The Bridgemate3Communicator partial class is spread over many files, and the code for setting the server date/time and for registering or unregistering the server lives in other partial files (Bridgemate3Communicator.16.cs and .18.cs). Someone reading the part that polls the server registration info cannot see those operations there. I want their text next to this related code, each marked with the file where the working version lives. The compiled class and its runtime behaviour must stay exactly as they are, with no duplicate members and no change to what callers get.

This part of the class has the routine that polls the pending scan and the routine that re-reads server registration info in a loop and logs the attempt count through DebugLogger. The calls that change that state are elsewhere. SetDateTimeLocked and RegisterServer are in Bridgemate3Communicator.16.cs, and UnregisterServer is in .18.cs. To follow the registration flow, a reader has to jump between files.

I can't paste the methods in as live code. In a partial class, a second definition with the same signature is a duplicate member and the build fails. Moving the real definitions here would disturb files that other work probably depends on. So I'll put each copy inside an `#if false` block with a one-line comment naming the method and the file that holds the real one. That way it reads as reference text and the compiler ignores it. The other partial files are getting the same treatment for methods like AckAsync, HeartbeatAsync, DeleteEventsAsync and UploadExternalPlayerData, so the convention stays consistent.

The copies have to match the live methods exactly, including the CS8602 pragma pairs around the `_bm3ServerClient` calls in RegisterServer and UnregisterServer and the try/catch that maps any exception through ExternalErrorResponse. I'll add short summaries to the copies that state two things the code implies:
- SetDateTimeLocked takes no lock itself, so its caller must already hold server access.
- RegisterServer turns exceptions into an error result and does not re-read the registration status afterwards.

UnregisterServer needs no extra note. Because nothing here compiles, the comments are the only thing at risk of drifting. Whoever edits the .16 or .18 versions will probably need to refresh these copies too.

There is nothing new to call, so any test should show that behaviour is unchanged. The assembly should still build with no duplicate-member errors. Reflection on Bridgemate3Communicator should find exactly one SetDateTimeLocked, RegisterServer and UnregisterServer each. Existing tests for registering, unregistering and setting the date should pass as before.